The program editor's window has two display problems. Its docked tool windows (graph, properties and the rest) have no colour scheme of their own, so captions, tabs and borders do not look like the rest of the application. The category nodes in the element tree (sensors, constants, samplers, charts, reports, data exporters and so on) take their icon numbers from a general resource list that has nothing to do with the tree's own image list, so they can show the wrong icon. The docking windows should use the system colours, and every category should show the icon meant for it.

Right now the editor form calls InitializeComponent and then builds the GraphDock, PropertyDock and the other docks straight onto dockPanel without setting a theme. Whatever theme the docking library gives by default is what the panes, captions and tabs use. In the tree setup, each WyElementTreeNode<T> gets its image index by casting a WyDynamResources.Bitmeps value to int. A few lines later, treeView.ImageList is set to WyEditorTreeNode.ImageList. So the numbers come from one list and the images come from another, and they only match if the two happen to be in the same order. That is the cause of the wrong category icons: the order of Bitmeps has no tie to the order of WyEditorTreeNode.ImageList.

For the icons, I want the indices to come from the same class that builds the image list. WyEditorTreeNode owns ImageList, so it should also expose named constants such as IdxSensor, IdxSensorTemperature, IdxConstant, IdxValueReader, IdxSampler, IdxSubtraction, IdxAddition, IdxMovAvg, IdxChart, IdxCustomWindow, IdxListReport, IdxCustomReport and IdxCsv. Each should sit next to the line that adds its image. I could instead keep the Bitmeps cast and reorder the image list to match it, but that keeps a silent coupling between two unrelated lists and breaks again the next time either one changes. Once the casts are gone, the editor form no longer needs lordaNor.BasicTypes, so I drop that using. I still need to check that nothing else in the form uses a type from that namespace. The data exporter node currently asks for a web-upload bitmap; in the tree's own list the closest fitting image is the CSV one, so it gets IdxCsv.

For the docking look, I add a WyDockPanelTheme deriving from ThemeBase and assign it to dockPanel.Theme right after InitializeComponent. The library's built-in theme supplies the factories for panes, captions, strips, splitters, indicators and outlines, but it has no colour palette and no skin. So the new theme borrows those factories from the Extender of a temporary DockPanel and then sets a DockPanelColorPalette filled from SystemColors, plus a plain DockPanelSkin. The temporary panel sits in a using block so it is disposed at once. Reusing the built-in factories is better than writing my own pane and strip classes, because only the colours are missing.

Order matters here. The docking library expects the theme to be set before any content is docked. So the assignment has to come before the docks are constructed and shown, not after the layout has been restored. Putting it directly after InitializeComponent covers that. Because the palette reads SystemColors, high-contrast and custom Windows colour schemes are followed automatically. I also need to check whether other forms with a DockPanel should get the same theme; that is probably a separate step.

The WyElementTreeNode<T> class itself takes a program, the display text and an int image index, and passes the index for both the normal and the selected image. So the selected category keeps its icon, and nothing else about the node changes. Its NodeType is what DragDropContainer uses when a category is dragged or double-clicked, and none of that depends on the icon.

A test should build the editor tree for a program and check that every category node's ImageIndex and SelectedImageIndex are within WyEditorTreeNode.ImageList.Images.Count. It should also check that each index equals the matching constant. Another test should create the editor form and check that dockPanel.Theme is a WyDockPanelTheme, that its Extender factories are not null, and that showing the docks raises no exception.